Swipe input can get stuck. If the system cancels a touch, or the swiping finger lifts while another finger is still on the screen, the horizontal and vertical axes keep their last values or pick up a phantom swipe, and the player keeps moving. The axes should return to zero in both cases.

Right now `SwipeInput` only acts when `Input.touchCount == 1`, so with two fingers down it ignores everything and the axes stay wherever they were. Only `TouchPhase.Ended` clears them, so a `Canceled` touch never calls `CleanAllAxis`. Worse, when the first finger ends while a second is down, that Ended is skipped. Once the leftover finger is the only touch, its Stationary phase updates `lp` against the old `fp` from the first swipe, which probably produces a swipe the user never made.

My plan is to read touch 0 whenever there is any touch. `Canceled` should clear the axes just as `Ended` does. An `isTouching` flag, set on Began and cleared on end or cancel, will let Moved and Stationary count only after a Began. I'm not just widening the existing gate, because a finger that was never tracked from its own Began must be ignored.

The test in `LevelTests` should check two things. First, Began, Moved, then Canceled leaves Horizontal at 0. Second, Ended on the first finger alongside a Stationary second finger, followed by that finger alone, leaves both axes at 0.